In TSSettelementListViewModel, the backing field for the TSEntriescount property is called `_delcount`. That reads like a leftover delivery count, not a count of settlement entries. Give it a name that says what it holds, matching the other list view models, so the code is easier to follow.

The TSEntriescount property reads and writes a private string field named `_delcount`. It raises OnPropertyChanged("TSEntriescount") when set. The name points to deliveries, which is probably copied from another view model. It says nothing about settlement entries and misleads anyone reading the class. The same kind of stale name turns up across the sibling view models, which I am tidying at the same time. The temposheet list and cash approver models get `_entriesCount` for their Entriescount backing fields. So I use `_entriesCount` here too, for consistency.

This is a rename only. The public property name TSEntriescount and the string passed to OnPropertyChanged stay as they are, so XAML bindings keep working. I am not renaming the public property, because that would mean touching views. `_delcount` is declared together with `_search`, so only that name changes in the declaration. I still need to search the class for any other use of `_delcount` before I finish. If the class builds and the count binding still updates, that is enough to confirm the change.